The test routines still reach the communication enums through the old `Obvivo.Comms.Core.Enums` namespace. The enum types they rely on, such as `TYP_MODULE_INFO`, are now referenced under the `Telves.Comms.Core.Enums` namespace. This affects the Helios EEPROM checks in particular: the serial-number check, the EEPROM write and the EEPROM read-back. While these references point at the old name, the tester code is out of step with the enum namespace. The wanted result is that every enum reference resolves under the Telves namespace and each test keeps the same module type it has now.

In this file, the Helios serial-number check (`KONT_VYR_CISLA`), `EEPROM_WR` and `EEPROM_RD` each construct `global::EEPROM.WRITE_M24C01` objects. They pass `TYP_MODULE_INFO.Helios` through the fully qualified `global::Obvivo.Comms.Core.Enums` path. The constructed object's `moduleInfo.GetStructSize()` then sets the size of the read and write buffers. The enum types now live under `Telves.Comms.Core.Enums`, so the qualifier has to change. The enum member itself stays `Helios`.

I keep the `global::` prefix here and only swap the root namespace. I could add a using directive or an alias, and that would shorten things. But everything in these files sits inside `namespace Testovani`, and there is also a top-level `EEPROM` namespace, so an absolute path avoids any chance of name ambiguity. The other test files are being moved to the same `global::Telves...` form, including the ones that used unqualified `Obvivo...` before, which keeps the whole set consistent. The `VYROBNI_PRIKAZ.COM_TOSH` and `TYP.DPS` references move the same way. Every remaining `Obvivo` occurrence in the project still needs a search, including places outside these test routines.

No behaviour should change. Each test passes the same enum member as before, so the struct sizes and buffer lengths should stay identical, provided the Telves enums keep the same members. That is worth confirming. A build is the main check. Beyond that, a test should pin down that `GetStructSize()` for `Helios` returns the same value it did before, and that the Helios EEPROM write followed by a read still compares equal.